Right after the player jumps, the ground check can still be touching the ground, so a landing registers on the first physics step of the jump. The jump can then be cut short or the landing sound replayed. A jump should be left alone until the player really comes back down.

When a jump starts, the code clears isGrounded at once so the jump animation plays this frame, then sets the upward velocity and plays the jump sound. But FixedUpdate checks the ground again right after. On that first step the ground check probably still overlaps the floor, so a new landing registers. currentGroundedDelay already exists to ignore landings for GROUNDED_DELAY (0.5 s) after a real landing, so it covers bounces. Nothing arms it at jump time, though.

The smallest fix is to set currentGroundedDelay to GROUNDED_DELAY in the jump branch, beside isGrounded = false. That reuses the existing suppression rather than adding a separate jump flag or moving the ground check. The doc comment should then mention jumping too. One thing to confirm is that 0.5 s doesn't block a genuine short hop from landing; it likely delays the landing at most briefly. A test should cover several steps. After landing, wait, then jump, and check that the animator is in the Jump state a frame later. Then a second jump input right after should not play the jump sound again, proving no landing registered as the jump started.